The clipboard kinds used by the copy and paste code have mixed and misleading names: some are all caps, some singular, some plural, and the named-user kind is called "device". The enum also sits in its own types namespace that every page has to import. The kinds should have consistent, descriptive names without changing how copy, paste or enablePaste behave.

In this page, the named-user accounts are copied, checked and pasted through one clipboard slot keyed by ClipboardObjectType.NamedUserDevice. The copy method stores into it with SetObject, which replaces any earlier entry. GetClipIsEmpty checks only that slot, and PasteAccounts reads it and does nothing when it is null. The sibling pages use LOCATION, CutoffRule, EventRule, FIELDS, Groups, Ldap and Users, so the naming follows no single pattern. I want to rename the kinds to a uniform scheme and have the enum reachable without the WebAdminShared.DataObjects.Types import. Here that means NamedUsers, and elsewhere Location, Cutoff, Event, Field, ObnevioGroups, LdapAccounts and ObnevioUsers. A plain rename is less risky than a lookup table or string keys, which would only add another place for names to drift apart.

The risk is that a slot is now named in four places in this file: the paste-enable check, the store, the empty check, and the read. If any one of them still used the old name, the code would not compile. If two of them ended up on different members, paste would fail with no error, because a null read is a silent no-op. So every call site in every page has to move together, and I still need to check any other user of the enum, such as the stamps slot. Tests should confirm that copying accounts makes GetClipIsEmpty return false, that PasteAccounts finds the stored object, and that a copy of another kind, such as locations, does not fill the named-user slot.